Issue 73.2 is about a square digitised in the first view of a new, empty polygon layer: it must be saved as a square, not distorted. Today two tests cover nearly the same thing. One digitises a triangle and checks each stored vertex against the clicked pixels. The other digitises a square but only compares its bounding box. Neither one alone proves the saved shape both matches the clicks and keeps its proportions. I want one test that digitises the square and checks both of these, so the regression is caught in one place and the overlapping test goes away.

There are two tests now. MapControl_DigitisesPolygonIntoNewEmptyShapefile selects the first legend entry and starts digitising with devStartDigitalisierung. It then clicks three points forming a triangle, (100,100), (300,120) and (200,300), and finishes with a double-click at the last point. It opens the shapefile again and checks that the first three stored coordinates are not NaN and equal map.PixelToProj of the clicked pixels to six decimals. MapControl_StoresSquareDigitisedInFirstView repeats most of that setup: it creates flaechen.shp with CreateShapefile and clicks a square, (100,100), (300,100), (300,300), (100,300). Then it only asserts that the envelope width is positive and equal to its height.

The square test on its own is weak. An envelope with equal width and height only says the bounding box is square. It does not say each vertex landed where it was clicked, so a shape that is uniformly shifted or scaled would still pass. The triangle test checks vertices exactly, but a triangle with uneven sides cannot show the equal-proportion property that issue 73.2 is about. Keeping both means duplicated setup and two tests that each miss half of the claim.

I'll fold the square into the vertex-checking test instead of adding vertex checks to the square test. The vertex test already has the reflection helper for mouse events and the per-coordinate loop, so the only changes are the point array, the double-click position and the loop bound. I'll keep the geometry in a local first. Then I can assert EnvelopeInternal.Width equals Height to six decimals, and still read Coordinates for the loop, which now runs from 0 to 3. The double-click moves to (100,300) so it falls on the last vertex, the same way it fell on the last triangle vertex before. After that the square test can be deleted. I'll move its issue 73.2 comment onto the merged test so the link to the issue stays.

Some edge cases. A stored polygon ring probably repeats its first point at the end, so I only compare the first four coordinates with the four clicks and don't assume a total count. The double-click on the last vertex might add a duplicate point. If it does, it would come after the four checked indices, so the comparison stays valid, though I should confirm how the digitising tool handles it. The old explicit Width > 0 check is no longer needed. The per-vertex checks against PixelToProj of four distinct pixels already rule out a collapsed shape, because (100,100) and (300,100) differ in X.

The test now also depends on vertex order: the stored coordinates must come back in click order. The triangle version already relied on this, so nothing new is assumed. I still need to check that the merged test creates its new layer the same way the removed one did. The `neu` path and the `map` lookup sit in setup lines I am not changing, so it should.

The merged test must pin down three things. There is exactly one feature in the new file. Its four leading vertices equal the projected click positions to six decimals, and none is NaN. Its envelope width equals its height to six decimals. Together these show that a square digitised in the first view of the new empty layer is saved as that square.